The achievement list builder in achvementer is hard to read because its local variables have meaningless names (nn, ejd, jk). The entry object, its image child and its button should carry names that say what they are, so maintainers can follow the setup loop. Behaviour must stay exactly the same.

The loop over ac instantiates node, parents it under irel, finds the "img" child, gets its Image, and gets the Button on the new object. Later in the loop it wires onClick to NodeAct using a copied index. Right now those locals are called nn, ejd and jk, which tell a reader nothing. I'm renaming them to entry, imgObj and button, in the same spirit as the clearer names going into tutorial and meorytree. This is a pure rename. I'm not restructuring anything, such as dropping the redundant imgObj.gameObject hop or replacing the obsolete FindChild, because that would mix a behaviour-adjacent edit into a naming cleanup.

The risk is missing a use. jk is also used in the AddListener call, so that has to become button. I also need to check that the middle of the loop, which isn't in these hunks, does not still refer to nn or ejd. A test only has to confirm the file compiles and that every entry still shows or hides its image as before and calls NodeAct with the correct index.